The remoting wrappers for node tables unwrap every node argument by first casting it to IImplementable and then reading Implementation. IINode now exposes Implementation itself, so that cast is redundant noise. It also leaves these call sites looking as if a node might not be unwrappable. I want the INodeTab wrappers (IndexOf, Contains, AppendNode, InsertNode, RemoveNode) to read the node's Implementation directly, matching the other remoting wrappers being tidied the same way. A null node must still reach the wrapped table as null, and lookups must keep treating a proxy and its raw node as the same entry.

Each private _ImplINodeTab helper forwards to Impl after unwrapping its argument. Today it does this by casting the argument to IImplementable and reading Implementation, then casting the result back to Autodesk.Max.IINode. A null argument short-circuits to null before any cast. The inline comments describe this: IndexOf_ImplINodeTab says a non-null node must implement IImplementable or the cast throws, and RemoveNode_ImplINodeTab says unwrapping makes a wrapper and its raw node count as the same entry.

Since IINode now carries Implementation as a member, the detour through IImplementable adds nothing. I will read node.Implementation (n.Implementation in RemoveNode) and keep the outer cast to IINode, because Implementation probably returns a less specific type. I could keep the old form for safety, but it hides the fact that the type already guarantees the member. It would also diverge from the other remoting wrappers getting the same cleanup, such as the ExclList, IKMasterControl, transform monitor and render selector helpers. I keep the null check as it is, so null still passes through as null.

The comment in IndexOf_ImplINodeTab about the IImplementable cast throwing no longer matches the code and needs a look. The behaviour of the five methods should otherwise be unchanged. I won't touch the delegates or the public methods that dispatch to these helpers. A test should cover each of IndexOf, Contains, AppendNode, InsertNode and RemoveNode. Given a proxy node, Impl should receive its Implementation. Given null, Impl should receive null. After appending a proxy, looking up its raw node by index or Contains should find the same entry.